The score display's thousand and million commas turn on once the score passes 999 or 999999, but they never turn off again. When a crash drops the score back below a threshold, a stray comma stays on screen next to the smaller number. The commas should always match the current score, appearing only while it is large enough to need them.

Right now ScoreSpawner hides both commas in Start. ChangeScore, which ignores any name other than _playerName, only ever sets CommaThousand or CommaMillion active, when the amount is above 999 or 999999. Nothing resets them. The comment in Start even describes this as intended ("never hidden again"), but scores can go down after a crash, so the one-way latch is the actual bug. I'll make each comma's active state follow its own comparison on every update, which covers both directions. I won't add a separate else branch that turns them off. The comparisons stay exactly as they are, strictly above 999 and above 999999, and the Start comment needs rewording to match.

The test should build a score object with seven zero digits, two comma children, and the statistics instance that ChangeScore writes into. It then assigns the player and announces 1000050, which should show both commas. A drop to 950 should hide both, and no errors should be logged. That pins down both the show and the hide path in one pass.